The setup tests build the same per-user paths by hand in several places: the portable tools folder under local app data, the opencode.jsonc config file, and the installer download folder. When a layout changes, every copy has to be found and edited. Tests should refer to each of these locations in one shared place so they stay consistent.

In this wizard test file, one test writes the old API key by joining Support.ConfigDir with "opencode.jsonc", even though Support already exposes ConfigFile for exactly that path. Another test builds the portable Python folder from Support.LocalData plus "OpenCode", "tools", "python". EngineTests keeps its own private Tools field with the same prefix. The self-update test asks Environment.GetFolderPath for LocalApplicationData directly rather than using Support.LocalData. That last one probably matters more than style, because the tests redirect home and local data, so a direct lookup may point at the wrong place.

I'm adding a shared Tools path to Support next to Baseline and DesktopExe, deleting the private copy in EngineTests, and pointing every caller at Support.Tools, Support.ConfigFile and Support.LocalData. The resolved paths stay the same, so no assertions change. Leaving the per-file field in EngineTests would keep the duplication going. The existing tests stay as they are: python.exe being detected as installed, and the missing installer file after an update is accepted.